The wizard controller misbehaves in several ways. A panel that does not use named navigation cannot be stepped through with Next and Previous: the wizard does not move on to the next or previous panel in the sequence, and on the last panel Next does not finish. If a step back or forward through the history is cancelled, the history still moves as though it had happened, so later steps land on the wrong panel. After the wizard closes it still counts as started. Sequential stepping, correct history, and a correct started state are all needed.

The Previous handler only does real work when the panel has `SupportNamedNavigation` set. When it is set, it looks up `NavigateNamePreviousTarget` in `_namedPanels` with no null check, so a panel whose previous target is null probably throws from the dictionary lookup. When it is not set, `panelIndex` is never changed before `NavigateTo(panelIndex, args)`, so the wizard stays on the current panel. The Next path has the same gap: without named navigation it never advances the index. I will guard the named lookup against null. In the non-named case I will decrement when `panelIndex > 0`, and on Next I will pre-increment and call `NavigateFinish()` if the index reaches `_panels.Count`. Running off the end of the sequence should finish the wizard, not throw. On the first panel, Previous just stays put.

The history methods call `NavigateTo` and then move `_currentNavigationIndex` without checking anything. But navigation can be cancelled, for example through `NavigatingToPanel` with `e.Cancel`. After a refusal the index points at an entry the wizard is not showing. I will only move the index when `ActivePanel` is the target entry's panel. This reads the real outcome instead of passing a result back out of `NavigateTo`.

In the close lifecycle, `_hasLifeCycleCompleted` is set but `IsWizardStarted` stays true, so I will clear it there. Tests should check three things. A cancelled history step leaves the wizard on the same panel, and a later uncancelled step lands on the right one. A panel without named navigation moves Next and Previous in sequence order. The panel and dialog `Enabled` setters, which change alongside this to set `base.Enabled`, really disable the controls.